The card-upgrade binding looks up the player's upgrade resources by type and colour, but the lookup key is not reliably built as the string of the type's name followed by the colour. The upgrade check should find the same entry the shop's purchase key refers to, and it should build cleanly for the new offline test runs.

In BindUpgrade, needUpgrade reads primalBody.upgradeResources with the key info.carrier.resType + info.carrier.color. resType is probably an enum, so that expression only becomes a string if the operator happens to resolve to string concatenation through color. Otherwise it is a numeric enum addition, or it fails to compile under a strict compiler. The meta test builds the trader's key as res.type + res.color.ToString(), which is clearly a string. The booted tests read these structures directly, so the two keys have to agree.

I will call ToString() on resType so the expression starts as a string, and leave color as it is. That puts it in the same order, type then colour, as the trader's key. The rest of the query stays the same: the have/need comparison and the duplicates check. A test should pin down that, for a card's carrier, the upgrade check reads the entry the shop increments.